The kur import service has two multi-day entry points: an explicit date range and a manual pull over the manual target range. Each carries its own copy of the same lock / loop-one-day-at-a-time / release code, and the two copies differ only in which trigger they record. A fix to one can easily miss the other. The file also grants the core test project access to internals through an assembly-level attribute. That attribute does not belong in a service file. I want one shared multi-day run path, with the same results and trigger labelling as today.

Right now `AralikCalistirAsync` and `ElleCalistirAsync` each call `Kilitle()`, walk from `bas` to `bit` inclusive one day at a time, await `TekAsync` with a new `KurCalismaIstegi`, collect the results, and call `Birak()` in a `finally`. The only difference is the trigger: `KurCalismaTetik.Aralik` in one and `KurCalismaTetik.Elle` in the other. The manual path also gets its bounds from `ElleHedefAraligi()` before taking the lock. I'm moving the body into one private async method that takes the trigger as a parameter. The range entry point becomes a plain expression forwarding to it. The manual one keeps computing its range first and then awaits the same method, so `ElleHedefAraligi()` is still evaluated outside the lock, exactly as now.

Making `AralikCalistirAsync` non-async and returning the task directly is fine here. The shared method is itself async, so a failure in `Kilitle()` or in a day's run still comes back through the returned task and not as a synchronous throw. The `finally` still releases the lock on cancellation or failure partway through. If `bas` is after `bit`, the loop doesn't run and an empty list comes back, as it does today. I considered folding the manual path into the range method and passing `Aralik` through, but that would change the trigger recorded for manual runs, so the trigger has to stay a parameter.

I'm also dropping the `InternalsVisibleTo("TcmbKur.Core.Tests")` attribute and its `System.Runtime.CompilerServices` using. I still need to check whether anything in that test project reaches internal members of the core assembly. If something does, the attribute has to move to a project-level declaration, or the build breaks. Tests should check that both entry points return one result per day in order, that each result carries its correct trigger, and that the lock is released after an exception.